Several providers misbehave on their first reads and under concurrency. The CPU provider's warm-up takes no baseline, so the first sampling tick reports nothing and two ticks yield only one CPU sample. Logical-disk I/O rates seem to need a whole second between calls before they return anything. When processes and network adapters are queried from several threads at once, callers can get incomplete lists. I want every tick to produce data, short gaps to work, and parallel queries to each see every process and Ethernet adapter.

In `WMICpusProvider` the warm-up continuation is a bare `Select(d => d.GetStats())` whose result is thrown away. Because nothing enumerates it, `GetStats` never runs, no baseline is stored, and the first real read only primes the memento. That is why the sampling test for "System/CPU/User/percent" and "System/CPU/System/percent" currently expects a count of 1 over two ticks. I'll force enumeration with `ToList()` and guard against a null result, as the memory and process warm-ups should too. With that in place the CPU test should expect 2.

For disks, the rate code probably divides by whole elapsed seconds or checks for a full second, so a second call 300 ms after the first gets null. I'll add a test that builds a `WMILogicalDisk` on the root device. It should assert that the first `GetIOStats` is null, then sleep 300 ms and assert the second is not null. That pins down that sub-second gaps still give a rate.

For concurrency, the process query swaps and refills `_processes`, and the warm-up task can run at the same time as a caller. The fix is a lock around `QueryProcessesInternal`. The adapter provider probably shares state in the same way, and it still needs a look. The test runs four parallel queries against one `DiagnosticsProcessesProvider` after `RunTasks()` and one `WMIAdaptersProvider`. Each result must contain the current process id, and each must have as many adapters as `/sys/class/net` has entries whose type is "1", which are the Ethernet adapters. A null list fails the test, which is what I want.